The design-time parts of the web extender are hard to read. In the method that stores extender data, a local called `controlID` sometimes holds the control object itself and sometimes only the control's ID string, so the name is misleading. In the designer, the load-complete handler uses a throwaway variable name (`yeah`), its body is badly indented, and it ends with a pointless `return`. The code should read clearly and be consistently formatted, with design-time behaviour exactly as it is today.

In the design-mode branch, the local `controlID` starts out as the control object. It is replaced by `control.ID` only when the control is not a `TemplateControl` and the template editing service reports a non-empty template name. After that it serves as the key for `m_extenderData.Contains`, `SetItem`, `RemoveItem` and `AddItem`. Because the value is a key that can be either an object or a string, `controlID` suggests it is always an ID, which it isn't. I'll rename it to `controlKey`, which fits the existing comment about how entries are keyed. This is purely a rename. The template check, the rule that null or empty strings remove the entry rather than store it, and the add-versus-update branching all stay as they are.

In the designer, the lambda attached to `host.LoadComplete` casts `this.Component` to `WebExtender` into a variable named `yeah`. If `refreshPending` is set, it raises `RaiseComponentChanging` and `RaiseComponentChanged`, then clears the flag. I'll rename the variable to `extender`, indent the three statements inside the `if`, drop the trailing whitespace, and remove the final `return`. That `return` sits at the end of a void lambda, so dropping it changes nothing. I considered pulling the handler out into a named method, but that is a larger structural change than a readability pass needs.

Nothing else needs to change, since both names are local. Other places in the project use similarly unclear names, such as a bare `p` parameter and a redirect flag named `bforbidredirect` that actually means allow. Those are worth cleaning up alongside this. A test only needs to confirm that behaviour is the same: inside a template the data is keyed by ID, and outside it by the control. Setting an empty string removes the entry. A pending refresh still triggers component-changed once on load and then clears the flag.